The HUD script names the assault SMG after an "FN P40" everywhere in its code: the texture field and the field that holds its display name. The weapon is actually the FN P90. The setting's default text is already "FN P90" and the image it loads is P90.png, so the mismatch exists only in the code. It makes the code confusing to read and search, and anyone adding or changing weapons could trip over it. I'd like the internal names to match the real weapon. Nothing players see should change: same texture, same ASSAULT_SMG_NAME setting, same text on screen.

Today the script keeps two members for the assault SMG. FN_P40 is a Texture, declared in the long list of weapon textures and loaded from "./scripts/GTA_5_HUD/P90.png". FN_P40Name is a string filled from Settings.GetValueString("ASSAULT_SMG_NAME", "NAMES", "FN P90"). In the drawing code, when Player.Character.Weapons.inSlot(WeaponSlot.SMG) equals Weapon.SMG_ASSAULT, the texture is drawn with DrawSprite. When zapamietaj is 0, the name is also drawn with DrawText. So every piece of data and every asset already says P90. Only the identifiers say P40, which looks like a simple typo that was copied along.

The fix is a pure rename: FN_P40 becomes FN_P90 and FN_P40Name becomes FN_P90Name. Both are private fields of GTA_5_HUD, so every use sits inside this class. That covers the declaration lines, the assignment in the settings block, the texture load, and the SMG_ASSAULT branch in the draw routine. I could instead rename to something generic like assaultSMG, to match microSMG, mp5 and goldSMG. That would be a larger departure from the author's style of naming some fields after the real gun model, such as glock, eagle, ak47 and m4. Keeping the FN_ prefix and only fixing the digit keeps the change minimal and obviously correct.

I am deliberately not touching anything that leaves the code. The settings key stays ASSAULT_SMG_NAME and the section stays NAMES, so existing ini files keep working. The default string "FN P90" stays, the P90.png path stays, and the sprite coordinates stay. The DrawText rectangle and the zapamietaj == 0 condition stay too. Renaming the settings key would silently reset users' custom names, which is exactly the kind of visible change this should avoid.

The risk is a missed reference. A stale FN_P40 anywhere in the class would fail to compile rather than misbehave, because no other member has that name. Before finishing I still want to search the whole file for "P40" to be sure there is no other use outside the places I know about. That includes any dispose or unload code for textures, and any other HUD routine that draws the weapon wheel or slot icons and might also reference FN_P40. Since these are private fields, nothing in other files should depend on them, though a quick project-wide search is cheap.

There is no interaction with the other textures, and no order-of-initialisation concern, because the load happens at the same point as before under the new name. Field ordering in the declaration lists stays as it is.

For checking, a build that succeeds is the main proof that every reference was updated. Beyond that, a quick in-game check should cover the assault SMG. With the SMG_ASSAULT weapon in the SMG slot, the P90 sprite should appear at the same position. With zapamietaj at 0, the text should read "FN P90", or whatever the user set under ASSAULT_SMG_NAME. A custom value in an existing settings file should still be picked up, confirming the key was left alone.